The report-interval dropdown on the day-to-day overview can show the same interval more than once, because the list is built from every member of ReportIntervalEnum and duplicated values come through as separate options. The labels also need to come out in Danish on this page, and the language should be chosen explicitly rather than implied. The student page has the same problem. The dropdown should list each interval once, still leave out "Mixed", keep the integer option values that onReportIntervalChange relies on, and show Danish labels. The page should also stop importing namespaces it no longer needs.

Today the view builds truncatedReportInterval from Enum.GetValues(typeof(ReportIntervalEnum)). It casts each entry to the enum and projects it to an anonymous object. ID is Convert.ToInt32 of the member and Name is its GetStringValue text. It then drops the entry whose Name is "Mixed" and wraps the result in a SelectList keyed on "ID" and "Name". That list goes through LanguageHelper.TranslateReportIntervalEnum with only the SelectList as an argument. The translated list is what gets rendered, and its option values are the integers that onReportIntervalChange compares against.

The duplicates come from Enum.GetValues. It returns one entry per declared member, so if two members share an underlying integer, the same value appears twice and the dropdown gets two options with the same ID. I am adding Distinct right after the Cast, before the Select. Enum values compare by their underlying value, so each integer survives once, and the IDs the script depends on do not change. Deduplicating after the projection would also work, but it compares anonymous objects on both ID and Name. For an aliased value, which member's string value GetStringValue returns is unclear to me, so collapsing on the enum value is the simpler rule. Which text wins for an aliased value still needs a check against the enum's attributes.

For the language, TranslateReportIntervalEnum needs to be told which language to use. The reports view already calls it with UMS.Common.LanguageTypes.English, which suggests the two-argument form is the one to use. This page renders Danish text, so I pass UMS.Common.LanguageTypes.Danish. Guessing the language inside the helper from a setting would hide which language a page renders, and it would not fit a shared helper that other pages call with English. The student index needs the same two edits, Distinct and Danish. The reports index only needs Distinct, since it already passes English. Any other caller of TranslateReportIntervalEnum should be checked in case it still uses a one-argument form.

While I am in the file, I am removing usings the view no longer needs. Among them are GuardianWebCore.Helpers, the provider Utilities namespaces, UMS.Data.RestModels and LoginCode, the EF and Repositories providers, Telerik Styles, Kendo.Mvc.UI.Fluent, the Files provider, and the import of GuardianWebCore.BusinessLogic.Applications. I need to confirm that nothing left in the page, such as ReportIntervalEnum from UMS.Data.Models.Absence or the Kendo extensions, depended on the removed ones. The Absence and Kendo.Mvc.UI imports stay.

The edge cases are few. "Mixed" is still filtered by its display text, and that happens before translation, so a translated "Mixed" label does not matter. If an alias of a kept value has the text "Mixed", which of the two is picked decides whether that integer appears at all, so that is worth a look. Calling Distinct on an empty enum is harmless.

A test should pin down several things. Each integer from ReportIntervalEnum appears exactly once in the list the page would render. No option is "Mixed". The option values are the plain integers. The texts are the Danish translations. Where a translation override file is present, the labels should follow it, in the same way the new translation test checks that an override file changes the Danish label for the late absence code.